When a declaration for a given destination (subregime) is registered, there is no way to find the folders of that destination that are still waiting for their declaration, either across all folders or among the child folders of one parent folder. Without this, a registered declaration cannot be linked to the folder it belongs to, and those folders stay pending.

The data-access class for SeguimientoOperaciones can select records, but nothing filters by IdSubRegimen and FlagOficializado together. The caller linking a newly registered declaration needs two lookups. One takes a destination code and returns every folder of that subregime where FlagOficializado is 0. The other does the same but only for folders whose ParentId matches a given parent. I keep both as plain parameterised queries through DbMap.Select, like the rest of the class, and order by Id so the caller picks candidates in a stable, predictable order.

DbMap.Select probably returns null when nothing matches, so I coalesce to an empty list. Callers can then iterate without a null check. The name SelectByParentIdOficializadas reads oddly next to its FlagOficializado = 0 filter. The filter is what I want, so I need to check that the name does not mislead the callers being written alongside this.

Tests should pin down four things:
- Only rows with the given subregime and FlagOficializado 0 come back.
- Registered rows and other subregimes are excluded.
- The parent variant ignores folders under other parents.
- Results are ordered by Id, and an empty list, not null, is returned when nothing matches.